Skill 221032 still checks the attacker's team against `State.UNIT_TEAM.A`. The battle code now identifies teams only as `P1` and `P2`, so this comparison no longer lines up with the rest of the battle code. Team A's targeting toward the `p2_Position` anchors in both lines needs to keep working.

In `Skill_A_221032` the aim point depends on the line number and team. For line 1, team A aims at `p2_Position[1]`. Otherwise it aims at `p2_Position[4]`, and the other team aims at the mirrored anchors. The code then computes the angle with `Common.ContAngle2`. Both branches test `team == State.UNIT_TEAM.A`. Other skills use a mix of names, such as `TEAM1`, `ENEMY`, `PLAYER`, `State.TEAM.TEAM_A` and `State.TEAM_TYPE.USER`, and these are being brought together on `State.UNIT_TEAM.P1`/`P2`. The buff view already uses `UNIT_TEAM.P2`.

I'm replacing `A` with `P1` in both branches and leaving the targets and angle math alone. I'm not flipping the check to `!= P2`. A straight equality with `P1` keeps the meaning "team A attacks P2 positions", and it matches how `Skill_A_O_221032` handles the same skill's bullets, so the two stay consistent. I still need to confirm that no other file mentions `UNIT_TEAM.A`. A test should check that a P1 caster in line 1 aims at `p2_Position[1]`, that a P1 caster in the other line aims at `p2_Position[4]`, and that a P2 caster gets the mirrored anchors.